The level data has changed, and the lightning-skill test no longer holds up. Level 17 may no longer have a group of at least 15 at row 3, column 5, and the cell it drags may no longer be a plain colour that appears more than once. The test should again check that a big group brings up the lightning popup and that dragging then clears every tile of that colour.

The test currently loads level 17, asserts that the group at 3,5 has at least 15 tiles, and taps it. It then exits the popup and drags cell 8,8, assuming that cell's character is a colour found more than once. With the new boards those fixed coordinates are fragile. The group assertion at 3,5 may no longer pass. Cell 8,8 could now be ice, a lock, a stone or a colour that appears only once, so the final "zero left of that colour" check would mean nothing or would fail. I'll move to level 26 and tap 0,5, keeping the Group ≥ 15 assert as a guard so the test fails with a clear message if the layout shifts again. LightningSkipsThePopupAfterTheFirstTime needs the same level and tap.

For the drag target I won't hard-code another cell. I'll take one snapshot of Board and scan it row by row for the first character in "OGPRYVB" (probably the plain colours) that occurs at least twice. That keeps the old "more than one" rule and avoids special blocks. If no such cell exists the scan runs off the board and throws, which is an acceptable loud failure. The test should still pin down that the dragged colour's count drops to zero and that the state returns to kStatePlaying.